The drumroll selection handling assigns `selectedId` to `drumrollLeftCenterId` through explicit `(long)` casts that add noise and suggest a type mismatch that probably isn't there. Tidy these assignments, and similar redundant casts nearby, without changing how league, season and day selection behaves.

In the league and season branches, `drumrollLeftCenterId` is set from `selectedId` with a `(long)` cast. The same branches already compare the two directly, and the league branch compares `selectedId` with `team.leagueId`. So `selectedId` is probably already a `long` or widens to one implicitly, which makes the cast dead weight. It also misleads readers into hunting for a narrowing or a sign problem. I'm dropping the casts rather than changing any declared types, because the point is clarity with identical values. If `selectedId` turned out to be something that doesn't convert implicitly, the compiler would reject the plain assignment, so the build itself checks that assumption.

For consistency I'm also simplifying `cachedGameId`'s initializer from `(long)0` to `0` in the scoreboard-related class. No test logic changes. Existing checks on selection state should behave the same, for example that choosing a league, season or day updates the center id and repeat selections are ignored.